Several generated Rewired `Player` bindings call `IL2CPP.il2cpp_runtime_invoke` for methods that take no arguments: enumerator `Current`, `Reset`, `GetEnumerator`, and in nearby bindings `Dispose`, `MoveNext` and `ProcessPoll`. Each of these passes its empty argument array as `(void**)null`. The cast is noise, and it ties every call site to one particular pointer type for that parameter. These no-argument calls should pass a plain null, consistently across all the Player bindings. Behaviour must not change: the same native methods are invoked, exceptions still surface, and null results still map to null.

Each wrapper in this file follows one pattern. It zeroes an exception pointer and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)` and an argument array. It then passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. Where there is a result, a zero pointer becomes null; otherwise it goes through `Il2CppObjectPool.Get`. The methods involved are the generic `Current` getter that yields `ControllerMap`, the non-generic `Current` that yields `Object`, `Reset`, and both `GetEnumerator` implementations. None of them takes arguments, so the array is always null, and today each call spells it `(void**)null`.

The problem is the explicit cast. It restates a type the compiler can already infer from the parameter. If that parameter's declared pointer type is not `void**`, the cast is probably wrong or at least brittle. A bare null literal converts to whatever pointer type the parameter uses, so the call sites no longer depend on that detail. The same pattern appears in the sibling Player bindings: the `Dispose`/`MoveNext` enumerator, the `PollingSession` type with `ProcessPoll` and `CurrentPollingInfo`, and a version that fully qualifies `Il2CppInterop.Runtime.IL2CPP`. I want every no-argument invoke across those to read the same way, not just this file.

I'm considering two other options. I could keep the cast and change its target type to match the parameter, but that repeats the coupling I'm trying to remove. I could also build an empty argument array, but that allocates or pins memory for nothing, and it changes what the native side receives. Passing the null literal keeps the runtime value identical to today: a null pointer for the argument array. Only the source changes.

The main thing to check is overloads. If `il2cpp_runtime_invoke` has more than one overload that differs only in the pointer type of that third parameter, a bare null becomes ambiguous and the build fails. The cast would then be doing real work, so I need to confirm there is a single candidate before relying on this. I also need to check the unsafe context. Converting null to a pointer type requires one, and the wrappers here are declared `unsafe` (for example `System_Collections_IEnumerable_GetEnumerator`), but the enclosing getters are worth a quick look. The exception handling stays as it is: `RaiseExceptionIfNecessary` still runs before `ret` is read. The mapping of a zero `ret` to null also stays the same.

Other changes follow the same mechanical pattern in the other Player binding files, and probably in further generated bindings that use this idiom. Those probably include other IEnumerator/IDisposable wrappers. The code that produces these bindings should probably emit plain null too, or the cast will come back the next time they are generated; that needs a look. Argument-taking invokes that build a real `void**` array are a separate case and should stay as they are.

A test should confirm the project compiles with no ambiguity errors. At runtime, it should enumerate a `Player`'s controller maps through both `GetEnumerator` paths and read `Current` after `MoveNext`, checking that a native null comes back as managed null. It should also call `Reset` and confirm it either succeeds or raises a managed exception instead of failing silently. `Dispose` and `ProcessPoll` on the polling session should behave exactly as before.